After a restart, the game restores the player's last story level only into the story-mode slot. The current level stays at the first story level, so the player sees Level01 instead of the level they reached. The saved story progress should become the current level again.

LoadLastLevel first assigns storyLevels[0] through the CurrentLevel setter, which also sets currentStoryLevel. Then it reads LastStoryLevelKey. If that value is positive and in range, it writes only the currentStoryLevel field. The existing comment says this on purpose: saved numbers override the mode fields without changing currentLevel. That means after a restart CurrentStoryLevel says Level02 but CurrentLevel is still Level01. Anything that reads CurrentLevel, such as the main menu or PreLevel, then shows the wrong level.

I'll route the saved story level through the CurrentLevel setter, as the first assignment already does. That updates both fields together, and I'll update the comment to match. A saved challenge should keep setting only its mode field, so that a story player is not moved into a challenge. Saved values that are out of range are still ignored. A test should pass Level01, restart, and assert CurrentLevel is Level02.